Changing the safety bridge system through the command path fails when the block's aspect is not an app, because it assumes an app. The direct path already handles that case. Both paths should behave the same, so the edit works and stays undoable in either mode.

When the active command context requires a command, the setter builds a DelegateObjectStoreCommand "Edit.Update.Value". Its delegate casts AttributeBlock.Aspect straight to IApp, so any aspect that is not an app throws an invalid cast when the command runs. The comment there already admits this is unlike the direct path below, which checks the type and, for a non-app aspect, sets the system on the block itself. I want the command delegate to mirror that fallback rather than skip or reject the edit.

I'll replace the cast with a pattern match. When the aspect is not an IApp, the delegate calls SafetyBridgePlanner.SafetyBridgeSystem on AttributeBlock with the value. It then updates the constructor for AttributeBlock.Station() and returns early, which skips the per-scenario station set. The app branch stays as it is. A test should run with CommandRequired true on a block whose aspect is not an app and check that there is no exception, that the system changes, and that the block's station is updated.